Code that works with SkinCombo keeps casting its DataSource to DataTable, with "as DataTable" in the colour and pattern lookups and an explicit cast before disposing the old table on reload. The combo is only ever bound to a DataTable, so every caller repeats a conversion that adds noise and hides what the property really holds. Callers should be able to use the combo's data source directly as a table, with no casts at the call sites. The same cleanup should remove other redundant numeric casts in the makeup code. Behaviour must stay exactly the same.

Today each helper in this class reads the combo's DataSource and turns it into a DataTable. SelectIndexForPattern, SelectIndexForColor, the colour getter and the palette filtering use "as DataTable", and all but the colour getter then check for null. The two loaders that rebind the combo use a hard cast to dispose the previous table before assigning the new one. Once SkinCombo exposes DataSource as a DataTable, probably as part of the same set of changes, these conversions do nothing. I can assign the property straight into the local tables and call Dispose on it directly. The same applies in the other makeup forms that read colorCombo.DataSource.

The one behavioural point to check is what the "as" form did. It gave null both when the combo was unbound and when it was bound to something other than a table. With a typed property the second case cannot compile, so the existing null checks now guard only the unbound case. They stay as they are, and so do the "!= null" guards before Dispose in the two loaders. The order of the checks in the palette filtering branch also stays the same. I still need to confirm that nothing in the project binds a SkinCombo to a non-table source, because such code would now fail to build rather than quietly take the null path.

I am also taking out the numeric casts that are only noise, such as float casts on operands that are already promoted and a byte cast on a literal 0. For those I must keep at least one float operand in each division that has to stay floating point. A test should pin down that SelectIndexForColor and SelectIndexForPattern return false on an unbound combo, that colour lookup by item text returns the same Color as before, and that reloading patterns or colours still disposes the previously bound table.